The method in ActivityDetailedInfoDeal that builds one reward icon is hard to read. Its switch on `itemType` compares against bare integers such as 0, 1, 5, 6 and 7, with only Chinese comments on a few cases to say what they mean. The object it creates is held in a variable called `prefab`, although it is the spawned instance and not the prefab asset. I want the item types named through the project's existing item-type enum wherever a matching value exists, and the variable given an accurate name. Layout and behaviour must not change at all.

The method loads a module prefab from `PrefabName[itemType]` and instantiates it under this object with `NGUITools.AddChild`. It then switches on `itemType` to fill the instance in. The currency-like types (0, 1, 2, 3, 4 and 9) get a label showing the amount. Type 5 looks up a soldier and sets the head icon and frame. Type 6 sets a label and a prop-skill icon. Type 7 sets an item label and icon. Type 13 sets an equipment icon and stars. After the switch the instance is placed at `index * 80 + _offset`, and when the type is 5 the offset grows by 10 so that rewards after a soldier shift right.

The problem is readability, not behaviour. The numbers in the cases and in the later `itemType == 5` check carry no meaning on their own. The 5 in the offset check has to stay in step with the soldier case by hand, and nothing ties the two together. The local name `prefab` also suggests the asset, while it is really the child GameObject being positioned, so a reader might think the shared prefab gets moved.

I will switch the cases over to `EItemType` members cast to int: Power, SpecialPower, Gold, FriendShip, EXP, Soldier, Skill and Item. Before I rely on each mapping I still need to open the enum and confirm that every member has the value it replaces, because a wrong member would silently send a reward type to the wrong branch. I leave 2 (diamond) and 13 (equipment) as literals because I am not sure which members hold those values. Guessing is riskier than leaving two numbers in place. The offset check must use the same `(int)EItemType.Soldier` as the switch, so the two cannot drift apart. I keep `itemType` as an int and cast the enum in each case label instead of changing the parameter type, since callers probably pass raw ints from data or Lua, and changing the signature would spread this work into other files.

I rename `prefab` to `rewardObj` everywhere it appears: the label writes, the `FindChild` calls for "Icon", "Back" and "Box", the null check before positioning, and the position assignment. No other identifier in the method is called that, so the rename cannot clash. The surrounding comments on the offset maths stay as they are, because they describe behaviour that does not change.

Edge cases mostly come down to keeping every path identical. Case 2 still falls through into the shared label branch together with the enum-named cases around it. Types not listed in the switch still get instantiated and positioned with no extra setup. The early return at the top and the `PrefabName` lookup stay the same. Because a cast enum in a case label is a compile-time constant, a duplicate value would show up as a build error and not as a runtime surprise, which gives a small extra check that the mappings are correct.

A test, or a manual check in the activity detail view, should show that each reward type still gets the same icon, label text and x position as before. It should include a row with a soldier in the middle, to confirm that slot 1 after a soldier in slot 0 still sits at 90 and that later slots move by 10 per soldier. It should also cover one diamond and one equipment reward to cover the two literals left in place.